The shared form framework has moved from the telleRio naming to iBS: the base form and its helpers for number and text conversion and for status text now live under the new names. KABML220, the wage-rate calculation form, still inherits from the old telleRio base form and calls the old telleRio helpers. It needs to build and run against the renamed framework, as the other forms do. Its calculations, grid behaviour and status texts must stay exactly as they are, because users rely on the current figures, including their known quirks.

KABML220 inherits CYLARIA.ENTW.telleRio.telleRioForm. Throughout the calculation it reads grid cells and fields through telleRioDec: ANZ and FAK in the MLEIN rows, ANZ, FAK and PRO in the ZLEIN surcharge rows, the rounded ML_N1 that seeds the surcharge sum, and SK_PRO and LN_PRO for H_SKB, H_LNB and ML_B. The cell-change handler also normalises ANZ and FAK entries through telleRioDec and then reruns L_RECHNEN. The cell-activation handler writes hints with MyBase.telleRio_SetStatusText. Every one of these calls names the old framework, so the form depends on it directly.

The need is a rename with no change in meaning. Forms such as KABTP113 and KABBU300 move to inheriting CYLARIA.ENTW.iBS.iBSForm and calling iBSDec, iBSStr and iBSInt in place of the telleRio helpers. This form has to follow. Otherwise it either stops compiling or keeps the old framework alive only for its sake. So I change the base class to the iBS form and swap each telleRioDec for iBSDec and each telleRio_SetStatusText for iBS_SetStatusText. The arguments, rounding modes, format strings and German status texts stay exactly as they are.

I could leave this form on the old base class, or add a small compatibility layer that keeps the telleRio names pointing at the new code. Both would leave two names for the same thing and work against the point of the rename. A consistent swap is cheap and easy to review. I also keep the calls unqualified, as KABTP113 and KABBU300 do, rather than writing GL.GLModule.iBSDec as POSUCH does. For that to resolve, I still need to check that iBSDec is reachable from this file, either through a GL import or through the new base form. The import lines I am sure of here do not settle it.

The risky part is whether iBSDec converts values exactly as telleRioDec did, and that still needs a check. This form depends on its edge cases. The surcharge loop blanks zero ANZ, FAK and PRO cells to an empty string, and the next run of L_RECHNEN reads those empty cells back. So the empty-string to zero conversion has to hold, and the same goes for Nothing and for text in the cells. If the new helper threw or parsed differently, rows would fall into the per-row Try blocks and drop silently out of the totals. Decimal parsing should also behave the same for entries typed with a comma.

Nothing else in the file's logic changes. The known oddities stay as they are: a BEZ-empty row is skipped even when ANZ or FAK hold values, a count below 1 with CB_ANZ checked adds the full rate, PRO takes precedence over ANZ and FAK, and ML_B can differ by a cent from the separately rounded parts. Beyond this form, any remaining forms that still inherit the telleRio base need the same treatment, and a project-wide search for the old names is worthwhile.

A test should pin down that the outputs are identical before and after the rename. With SK_PRO 10 and LN_PRO 80 on a base of 25.00, ML_B should be 47.50. With CB_ANZ checked, ANZ 0.5 and FAK 20.00 should contribute 20.00. A ZLEIN row with PRO set should add ML_N1 × PRO / 100 regardless of its ANZ and FAK. Zero cells should come back blank and still compute on the next run. Entering ANZ or FAK should reformat the cell to two decimals. Activating BEZ, ANZ or FAK should still show the same status texts.